Several behaviours of the insights item endpoints have no tests, so a regression in any of them would go unnoticed. An unpaged question-option-group read filtered by ids should return only those groups. A question read with details should carry only the options of its own group. Asking for a Spanish display summary of a virtual item should not leave the cached item translated, so later English reads still show the English name. A virtual item imported into a collection should come back marked as a collection item. I want regression tests that pin down each of these.

The insights tests already drive the service end to end. The `Command` helper posts a request with a route object and a body and returns status, body and a third value. `host.PostAsync` covers the read queries directly. I can write every new check with these two and need no changes outside the test class. Each test names its entities with a `Guid` suffix. The host is probably shared across tests, so data left by other tests must not match by accident.

For the id-filtered group read, one group alone would prove nothing, because a query that ignores `Ids` would still return it. So I create two groups that share the same option and ask for `Paged = false` with only the first id. The assertion compares the whole sequence of returned ids against the single expected id. That catches both extra groups and an empty result. The unpaged path is the one I want to pin, because it may take a different route through the query than the paged one.

For the question with details, the important case is an option that exists but does not belong to the group. I create two options, put only one in a group, and attach that group to a `SingleSelect` question. `QuestionGetByIdWithDetailsQuery` should then list exactly that option under `QuestionOptions`. If the details were built from all options, or from the wrong group, the second option or a missing one would show up. I pass the body as the assertion message on the status check so a failing run shows the server's error.

The translation test needs the most setup. I generate a ZLUN, create the virtual item with it, and register English text under the key `virtualitems.{id}.name` with type `VirtualItemName`. Then I add a Spanish translation, "Ortiga". The risk is that the display summary query translates the cached object in place. In that case a Spanish read would leave the cache holding Spanish, and every later English read would return "Ortiga". The order matters, so I read Spanish first and English second. I cover both the single `VirtualItemGetDisplaySummaryFromCacheQuery` and the list `VirtualItemGetAllDisplaySummaryFromCacheQuery`, since each could reuse the cached objects its own way. The last list call leaves out `Language` entirely. This also pins that the default comes back in English, which I expect but the test now makes explicit.

For the collection import, I import a linked item to act as the collection. Then I import a second linked item with `CollectionId` pointing at it and assert that `IsCollectionItem` is true. The status check again carries the body as its message. I only assert the flag and not the wider collection structure, so the test stays focused on one behaviour.

All four tests go just before the existing queue statistics test, alongside the other item tests. None of them depends on another, and none assumes the database is empty. What they pin down is the filter by ids, the group scoping of options, a cache that is not changed by a translated read, and the collection-item flag on import.